In mGetZenrezaInfo, the local variable holding the current-user registry key is called `ck`. That name gives no hint of what it holds and does not follow the `l` prefix the other locals use. Give it a clear, descriptive name so the registry lookup reads easily. Behaviour must not change.

mGetZenrezaInfo takes Microsoft.Win32.Registry.CurrentUser and stores it in a local called `ck`. It then concatenates that key with "\\Control Panel\\International" to build lKey. Registry.GetValue uses lKey to read "sDecimal", falling back to "NULL". The other locals nearby (lKey, lSeparator) use an `l` prefix with a descriptive name, so `ck` stands out and is hard to read. I'm renaming it to lCurrentUserKey, which follows that convention and says what it holds.

This is purely a rename. The key is still turned into a string the same way, and the path, value name and fallback stay the same, so the code behaves exactly as before. The variable is a method local, so nothing outside this method refers to it. No new test is needed. Any existing test of the decimal-separator path, including the -1 return when the value is missing, should still pass unchanged.